Position query results today report the code, name, account, current amount, price and market value of each holding. They do not give the security's type or its total held amount. Callers need both fields to tell kinds of security apart and to see full holdings, not only the current amount.

Right now the position-building code reads a fixed set of fields from the unpacker. It reads STK_ACCOUNT, STOCK_NAME and STOCK_CODE as strings, CURRENT_AMOUNT as an int, and BUSINESS_PRICE and MARKET_VALUE as doubles. The backend probably also returns stock_type and hold_amount in that record, but nothing maps them onto the position object. I want to read both in the same initializer, as StockType and HoldAmount. For these two I'll use the GetStr and GetInt overloads that take a default ("" and 0). That way a reply missing either column still yields a position instead of failing. The other fields keep their current strict reads.

The position class needs StockType and HoldAmount properties. That lives in another file, and I still need to check it. Right now I use literal field names. Adding UfxFields constants would match the surrounding style, so I should consider that. A test should check both paths. With stock_type and hold_amount present, the values come through. With them absent, the defaults "" and 0 apply.